Tests cannot run the program's start-up from its splash screen again once an earlier test has used it. The reset between tests keeps the old splash hidden and reuses it. Each test needs a clean splash, so that showing it runs the start-up routing again.

Right now Fresh hides both Main and Logo and closes every other open form, because closing Main ends the program. Since Logo is only hidden, the default instance stays alive. Showing Forms.Logo again then probably brings back the same instance without running its start-up again. A test like MainShowsCentreAndBackgroundAndOpensItsChildren needs the splash to route afresh until frmFaalsazi opens. I only need to hide Main, leave any Logo alone without closing it, and set Forms.Logo to Nothing on the UI thread. The next access then builds a new splash. I don't close Logo, because it may be the form that keeps the message loop going or is tied to shutdown. That still needs a look.

With the reset in place, a test that starts the splash itself can also clear Forms.Logo before showing it. Tests that read Forms.Logo.StyleManager1, such as the appearance test, then work against a new instance, not one left over from an earlier test. A test should pin down that the splash, shown after Fresh, still routes to frmFaalsazi within the wait. It should also confirm that Main stays hidden rather than closed.